When loading the product tree fails with an unexpected error, the method shows an error message but still reports success. Its callers therefore cannot tell whether the tree was actually filled. The method should report failure in that case. Both tree-filling routines, the categories in MagTree and the CPV categories in treeCPV, also create a fresh bold font for every category node. They should stop doing that, and the category nodes should still appear bold exactly as they do now.

The tree-loading method wraps its work in a try/catch. The catch block shows "Nieprzewidziany błąd! " with the exception message and then falls through to the final return true. A comment there already admits that callers cannot tell from the result whether the tree was filled. The fix is to return false from inside the catch after the message box. The success path keeps ending in return true. I would rather keep the boolean contract than rethrow, because the message box already handles the user-facing side, and a rethrow would push new exception handling into every caller. I still need to look at how callers use the result. Any caller that ignores it, or that assumes true, should probably be checked so it reacts to a false value.

In the category loop over dv, which is sorted by "Nr", each root node gets its own new System.Drawing.Font(MagTree.Font, FontStyle.Bold). The CPV routine does the same with treeCPV.Font for every row of ds.Tables[0]. These are GDI objects that are never disposed, so one per node is wasteful. I'll create a single bold font before each loop and assign that same instance to every hodRoot.NodeFont. TreeView only reads NodeFont for rendering, so sharing one instance between nodes is fine. Each routine keeps its own font because it derives from its own control's font.

A test should force an exception during loading and check that the method returns false. A normal load should still return true, and its category nodes should still be bold with the same text format: the zero-padded Nr in parentheses, followed by the name in upper case.